The test classes carry job numbers in their header comments and section dividers, for example "Jobs 1-7, 9-11" at the top of ScreenTests and "---- 10 the HUD ----" above a group of tests. These numbers point at a work breakdown that means nothing to someone reading the tests. They also go stale whenever tests move between files. The gaps in the ranges suggest something is missing when it is not. The comments should describe only what each file and each section covers. No test behaviour should change.

ScreenTests opens with a comment that begins "Jobs 1-7, 9-11:" and then lists what the file covers: the start's screens, the level bootstrap, saves, data, texts, sounds, settings, the cheat page, the HUD and the camera. Inside the class, each group of facts sits under a divider such as "---- 1 boot and the UI framework ----", "---- 4 static data ----" or "---- 11 the camera ----". QuestTests and CharacterTests follow the same pattern with "Jobs 39-40" and "Jobs 35-38" and numbered dividers. The numbers carry no information that the descriptive words beside them do not already give. They refer to an outside list that a reader of the test project has no access to.

The trouble is that the numbers look meaningful. Someone reading "9-11" after "1-7" will wonder where job 8 went and may go looking for a missing test file or a deleted section. If a section is later moved to another class, the ranges in both headers become wrong. Nothing in the build checks them, so they will drift. The descriptive half of each comment is the part that actually helps, and it stays accurate as long as the tests under it do.

I could renumber the sections locally within each file, 1, 2, 3 and so on, to keep an ordering cue. That would still invite the same drift whenever a section is added in the middle, and the order is already visible from the file itself. I could also delete the dividers entirely. But they do help when scanning a long class with many facts, so I keep them and drop only the number. In the file header I remove the "Jobs …:" prefix and capitalise the first remaining word, so the sentence still reads cleanly: "The start's screens, …" and "Workers and characters: …". The wrapped second line of each header stays as it is.

The same treatment applies to every test file that uses this scheme, not only ScreenTests. QuestTests and CharacterTests get the identical edit, and probably a few other test classes too, which I still need to check by searching for "Jobs " and for dividers that start with a digit. I must be careful not to touch comments where a number is real content. One example is the QuestTests text about Role18 and Role19, which appears in test names rather than dividers; I leave those alone. Nothing outside comments changes: no test names, constants or assertions.

Because only comments change, no new test is needed. The thing to confirm is that the suite compiles and every existing fact still passes unchanged, and a search of the test project should find no "Jobs" header left behind.